The first SDK test in PlatformSdkTests writes out its own login sequence: it grabs CurrentSDK, calls Login, and waits for the token. The shared login helper already does the same thing but throws the token away. I want the test to reuse the helper so there is one login path, while still checking the token it receives.

Right now the `LoggedIn()` helper fetches `PlatformSDKProvider.CurrentSDK` and calls `Login` with a callback that stores the token. It then runs frames until the token is non-null, registers the `PurchaseInit` callbacks that write to `events`, and returns the sdk. The token never leaves the helper. That is why `CurrentSdkIsSDK360AndLoginHandsOnTheToken` repeats the fetch, login and wait itself. It needs the token to compare against `SDK360.Instance.m_strAccessToken` and to check the "token-" prefix.

My plan is an overload of `LoggedIn` that hands the token back through an out parameter. The parameterless version forwards to it and discards the value, so existing callers stay as they are. A lambda can't capture an out parameter, so inside the overload I collect the value in a local and assign it to the out parameter after the wait.

The test then calls the overload and keeps its assertions: identity with `SDK360.Instance`, the `goContainObject` check, the token equality, the prefix, and `bEnableAntiAddition`. One side effect is that this test now also runs `PurchaseInit`. I'll want to look at whether that affects anything the test checks.